Under Mono, the filtering combo box that serves as the delimiter cell editor in the wizard's table misbehaves. The drop button's arrow glyph does not show, and clicking the button closes the list instead of opening it. The list also does not narrow correctly as the user types. It should open in full from the button, filter as the user types whatever the case, and stay open while focus is within the control.

Three problems in this control show up under Mono. First, the drop button is 18 px wide and Mono draws a button's text 4 px inside its padding, drawing nothing when the text does not fit, so the "\u25BE" glyph disappears. A negative padding of 4 on each side makes room for it. The toolbar buttons built elsewhere in the add-in need the same setting. Second, onTextBox_Leave posts a check that hides the popup unless popup.Focused is true. Clicking the drop button moves focus onto the button, so the list closes the moment it is asked to open. Checking the control's HasFocus instead keeps the list open whenever focus stays inside the combo, whether it lands on the list or the button. I still need to confirm that HasFocus covers the child controls.

Third, ShowPopup hands searchText to FilterItem as it arrives, possibly null and in mixed case. I will normalise it once to lower case, with null becoming empty, and document that contract on the method so handlers stop lowering it themselves. Those handlers probably need a look. Selecting popup.Items.IndexOf(value) when value is null is fragile, so I set the selection to -1 explicitly in that case. The wizard test should open the full list from the button and check that typing "sum" narrows the list to SUM. It should also pick the item with Down and Return, and confirm that a typed delimiter survives leaving the cell.